The previous-versions form splits folder paths only on backslashes, so on a system whose directory separator is "/" it picks the wrong last folder name and parent. It should work with the platform's own separator, and Windows behaviour must stay the same.

In frmPreviousVersions, each list item's tag holds "path|ad|bo". The code takes the path, splits it on a literal "\", and uses the last piece as the folder name fd. It then gets the parent with Strings.Left, which keeps the trailing separator. On a Unix-style path there is no backslash, so fd becomes the whole path and the parent comes out empty. Splitting on IO.Path.DirectorySeparatorChar fixes both places that do this. On Windows that character is "\", so nothing changes there. Path.GetFileName would be tidier, but the parent is worked out from Len(fd), and the same Split pattern is being changed across the other modules, so I keep the form the same everywhere.

Edge cases: a path ending in a separator still gives an empty fd. A path that mixes separators is only split on the native one. The comment about keeping the "trailing backslash" becomes Windows-specific. Other hard-coded "\" uses still need a look, such as building foundFile & "\" & "aktas.xls" and the "\AKTAS.XLS" check. A test should confirm that "/d/K1 abc" gives "/d/" and "K1 abc" on Unix, and that "C:\d\K1 abc" still gives "C:\d\" and "K1 abc" on Windows.